Several public member names across the shop code are misspelled: GetAvatardata, GetOwendCount, GetTableSolt, RemoveEle, SpeedUpUpgrad, BasicConfic and FinshGuide. They make the API hard to search and easy to mistype. The names should be corrected everywhere they are used, callers and tests included, with no change in behaviour.

SkinPhotoView calls avatarComponent.GetAvatardata(id) in two places. One is the loop that fills titleTexts and nameTexts. The other is the handler that opens the DIY_Shop panel and calls SetChildPanel with the avatar's Type. Both calls resolve to the single-argument overload on AvatarComponent. That overload indexes avatarDatas directly, while the two-argument overload checks ContainsKey first. I am renaming both overloads to GetAvatarData together with the other typos in the group. I am not keeping the old names as forwarding aliases, because two spellings would undercut the point of the cleanup.

This is a pure rename, so every caller has to move at the same time. That means SkinPhotoView, SigninComponent, LotteryView, AvatarComponent's own internal calls, and the ShopJobsTests and EventJobsTests suites. Any file that is missed simply fails to compile, which catches stragglers. I also need to check for reflection, string-based lookups or serialized references to these names, because the compiler would not flag those. The existing tests should pass unchanged once they use the new names. The unlock and ownership assertions that go through GetAvatarData confirm the behaviour is the same.